The product page and its price display cannot be built from the article entity as it stands. It has no tiered "from quantity N" prices, from either the chain or the store, and no product videos. It also has no way to say how many of an item to add to a wish list. Prices, review grades, variant traits and sales status need shared types the page, view models and price converter can all use.

Today the article entity ends with the device-only `IsInWishlist` flag. It carries nothing for wish list quantities, video addresses or tiered prices. The product detail model is being rebuilt to construct itself from a `Product`. It wraps the sale and ordinary prices as an amount plus currency symbol, hard-coded "kr". It builds a grade from the score and review count and copies `product.Prices` straight across. The price converter must also accept a priced item and print it as "0.00" plus its symbol. None of these shapes exist yet. I am putting them beside the entity in the entities namespace, since the model, view models and converter all import that namespace. The price type keeps channel and customer prices next to a plain amount, and the converter reads the amount.

`WishlistAmount`, like `IsInWishlist`, is set on the device, not by the server. Both price lists and the video list may arrive null, and consumers need to cope with that. The product detail model already declares a list of variant attributes, so I still need to check that no other type of that name clashes. A test should pin down the converter's "129.00 kr" output for a priced item and an empty string for null.